The online database lister never shows up as a tab. It is not built with the rest of the window, so commands aimed at it are silently dropped. Users should see it as a second page beside the ZalveRo lister. It should fill itself the first time it is shown, and its commands should reach it.

Right now the constructor builds only the ZalveRo lister page, adds it to theTabControl, and then calls InitializeTabControl, which attaches SelectedIndexChanged. The online lister is expected to come from somewhere else. So the command dispatch guards the call with a null check on theOnlineDatabaseLister, and any command that matches AAABABAB489 is dropped while the lister is missing. I want the online lister built in the constructor right after the first page: create it, set up its tab page, and add that page to theTabControl. This has to happen before InitializeTabControl so adding the page raises no tab events. I'll widen that comment from "the first page" to "the pages".

I'll keep the null check in the dispatch as a guard rather than removing it, and reword its comment so it no longer claims the lister is created separately. The lister fills itself on first showing, so construction should not trigger loading. A test should confirm three things: the tab control has both pages after construction, no selection event fires during setup, and an online-lister command actually reaches BABBBBAB577.